When a report is run with no filter and the date fields are sent blank, the report should fall back to its usual default range. Today blank dates skip that fallback, so such reports lack a sensible period and a "From …" date range.

Each report action only picks a default range when it sees no filter and `request.date_from == ""` or `request.date_to == ""`. Several use `DateHelpers.GetTheDates("this_week", …)` or `"this_month"`, and one uses `GetFilterDateRange`. A blank form field probably reaches the request object as null rather than an empty string, given how form binding usually treats empty values. If so, the equality check fails and the code falls through with null dates. The calls already pass `request.date_from ?? ""`, so null was expected downstream but not in the check itself.

I'll switch every one of these checks to `string.IsNullOrEmpty` so null and "" both mean "not given". I'd rather fix the check in each action than change how binding works across the app. A test should post a blank `date_from` and `date_to` to each affected report and assert that `daterange` starts with "From ".